Localization calls and a few service and IO references are written with redundant namespace prefixes such as Domain.Loc, DocTrace.Domain.Loc, DocTrace.Infrastructure.AppEnvironment and System.IO.Path. This is inconsistent with neighbouring code that uses short names, and it makes the status mappings harder to read. The wanted outcome is short type names throughout, with identical behaviour and identical displayed text.

BatchRowVm maps each BatchStatus value to a Hungarian string through Domain.Loc.T, and formats the assigned count through Domain.Loc.F. BatchStatus itself is used unqualified in the same switch, so the DocTrace.Domain namespace is probably already in scope here and the Domain. prefix adds nothing. The same pattern appears in CopyRowVm, AboutViewModel, App, StampingService and SettingsService. Where a file lacks the import, such as AboutViewModel and App, I add using DocTrace.Domain instead of keeping the prefix. I am not introducing an alias or a wrapper, because plain using directives are already how the rest of the code refers to these types.

Name collisions are the risk. In App, the base class stays System.Windows.Application and DocTraceServices stays qualified as DocTrace.Application, because "Application" is ambiguous there. I check each shortened name for a clash before dropping its prefix. The existing tests and a clean build should show that StatusText and the Loc output are unchanged for every status, including the fallback to Data.Status.ToString().